The service class that talks to the backend is hard to read because several local names mislead. In the token request, the variable called `password` holds the name of the JSON field, not a password, and the variable called `strrequest` holds the secret value. Most other methods unpack results into a variable called `error2`, though there is no first error to tell it apart from. The login-by-email method also unpacks a result only to return it unchanged. I want clearer names and less noise, with no change in requests sent or values returned.

Authentication builds its token request as a hand-written JSON string. It has one variable for the user, one it calls `password`, and one it calls `strrequest`. The first attempt sets `password` to "contrasena" and sends the user under 'usuario'. If that call fails, or returns no token, the second attempt sets `password` to "passwd" and sends the user under 'correo'. In both cases `password` is used as the key of the second JSON field, and `strrequest` is the value of that field. Anyone reading `'" + password + @"':'" + strrequest + @"'` would expect the reverse. The same class also uses `strrequest` in many other methods for the whole request body. That reuse makes the authentication code look as if it sends a body where it actually sends a field value.

I will rename the two variables to `passwordKey` and `secret`. The names then say what the values are: the name of the password field, which changes between attempts, and the value that goes in it. I am keeping the structure and the literal values exactly as they are. The two-attempt fallback, the empty-token check on the first attempt, and the check of `isSuccess` alone on the second attempt all stay the same. Rewriting the JSON building, for example with a dictionary, would be a bigger and riskier change than a rename. It could change how fields are ordered or quoted, so I am leaving it for another time.

The `error2` name appears in about a dozen methods. Each one unpacks `(isSuccess, response, error2)` from an insert, delete, get or upload call and returns it in the error slot. None of these methods has an `error1`, so the "2" only confuses. I will rename it to `error` everywhere. Before doing so, I need to check each method body for an existing local or parameter named `error`. C# rejects a local that clashes with another in an enclosing scope. The catch blocks in these methods mostly catch `Exception` without a name, but I still need to confirm this method by method. The upload, post-creation and like methods keep their current behaviour. The method that forces the error slot to null on success keeps doing that, and the validate-pin method still returns `isSuccess` twice.

For the login-by-email method, unpacking the tuple and rebuilding it adds nothing. I can return the awaited `InsertWithResponse<LoginReponse, ErrorLoginResponse>` result directly. This compiles only if the method's declared return tuple has the same element types, or types the result converts to implicitly. Element names do not matter for tuple conversion, but the types do. So I need to compare the signature before relying on it. The surrounding try/catch stays, so exceptions are handled as before.

Nothing outside this file should need changes. All renamed identifiers are locals, and no public signature is touched. I will still build the project after the change to catch any name clash I missed.

Tests should confirm that nothing observable has changed. For authentication, a test should capture the JSON of each attempt. It should check that the first attempt has 'usuario' plus the "contrasena" key, and that the fallback has 'correo' plus the "passwd" key, each with the same value as before. It should also check that the fallback is triggered by both a failure and an empty token. For the other methods, tests should check that success and failure return the same flags and error objects as before. That includes the null error on success in the method that forces it, and the direct pass-through in the login method.